The chat view's scroll adjustment, which runs when a new message arrives, is cluttered with explicit casts of the list view's drag panel to UIScrollView. The same kind of redundant casts appear in other views. They hurt readability and should go, with behaviour left exactly as it is.

When a message is added, ChatView reads the item height from chat.cellPrefabs. It shifts the drag panel's transform up by that height and sets the panel's clipOffset to the negative absolute value of the new y position. Each access to its gameObject or transform wraps chat.listview.dragPanel in a (UIScrollView) cast. But the same code already calls chat.listview.dragPanel.panel directly without a cast, so dragPanel probably already exposes the members needed here, and the cast adds nothing. I plan to drop the casts and keep every expression's arithmetic intact.

I need to confirm that dragPanel's declared type supports gameObject and transform with the same meaning. If it is a subclass or UIScrollView itself, behaviour is unchanged. The same cleanup is going into other files, for example dropping the "as" casts on Instantiate and on the string-returning T(). A check that the list still scrolls by exactly one item height, with a matching clipOffset, after a message arrives is enough.